Loadable wrappers such as the tile cache have no public way to register or clear their DoneLoading and LoadStatusChanged notifications. The same gap exists in the mobile map package, the picture fill symbol layer and the loadable image. The native library already exposes setters for these callbacks, but managed callers cannot reach them. Callers should be able to pass a listener or null on each loadable wrapper. The wrapper should hold the listener only weakly, so that registering one does not keep it alive. Also, constructing a tile cache from a path should take a plain managed string rather than a raw byte pointer.

Right now the tile cache wrapper declares the path constructor import, CoreRT_TileCache_createWithPath, with a raw byte pointer for the path. Every caller then has to produce a null-terminated UTF-8 buffer and pin it themselves. I want the marshaller to do that work. So I'll declare the parameter as a string with MarshalAs UnmanagedType.LPUTF8Str. That lets the LibraryImport generator emit the UTF-8 conversion. Any call sites that build byte buffers by hand still need a look so they can pass the string directly. The other wrappers that change alongside this one make the same move for createWithPath, unpackAsync and createWithURI, so the convention stays uniform.

The second need is the callbacks. The class already calls CheckError with an error handle after native calls, and there is a private trampoline path for Loadable notifications. Nothing public lets a caller attach an ICoreCallback_Loadable_DoneLoading or an ICoreCallback_Loadable_LoadStatusChanged. I'll add SetDoneLoadingCallback and SetLoadStatusChangedCallback at the end of the class. Each one stores the callback in a WeakReference field, calls InitWeakThisHandle, and passes GCHandle.ToIntPtr of _weakThisHandle to native as the target. It also passes the address of the matching unmanaged Cdecl trampoline, OnPrivateLoadable_DoneLoading or OnPrivateLoadable_LoadStatusChanged. The native call is wrapped in the InteropTrace Begin/EndNativeCall pair, followed by GC.KeepAlive(this) and Interop.CheckError.

I'm keeping only a weak reference on purpose. A strong reference or a normal GCHandle on the callback would root the listener, and possibly the wrapper, through native state, and nothing would reliably release it. The weak "this" handle lets the trampoline resolve the wrapper if it is still alive and quietly drop the notification if it isn't. The trampolines, the weak fields and InitWeakThisHandle probably already exist in the partial class. I should confirm that their signatures match the function-pointer types I write, which are IntPtr,IntPtr for DoneLoading and IntPtr,CoreLoadStatus for LoadStatusChanged.

Passing null is the clear case. The weak field is reset, and both the function pointer and the target handle go to native as null or zero, which should unregister the callback on the native side. Calling the setter twice simply replaces the weak reference, and InitWeakThisHandle should be idempotent so it doesn't leak a second handle; I need to verify that. The cast (IntPtr)(this) relies on an existing explicit conversion on the wrapper. The same block goes into the mobile map package, picture fill symbol layer and loadable image wrappers. Their import declarations use nint or System.IntPtr spellings, which are equivalent. Some of those files also drop unused usings.

For tests, I'll check that creating from a path with non-ASCII characters round-trips correctly. I'll check that a registered DoneLoading listener fires on load and LoadStatusChanged reports the status transitions. After clearing with null, no further callbacks should arrive. Finally, a listener with no other strong references should be collectable, and once it is gone, native notifications should be ignored without throwing.